Spatial and XML indexes may have only one key column, but the index column editor lets several through. If I select two or more columns and add them together, or use Add all on a table with more than one column, each column passes the "only one column" check and all of them land in the index. Adding one column at a time is blocked correctly. The editor should enforce the one-column limit for multi-column adds as well. Separately, both grids currently let the user sort columns, but sorting should be possible in the left (available columns) grid only.

The spatial and XML branches of CheckCanColumnCanBeAdded reject a column when _indexProperties.IndexColumns.Count(enumIndexColumnType) is greater than zero. That only counts columns already in the index. The add-selected path builds a columnsForAdding list and checks each row before adding it to that list. Add all checks every entry of _objectColumnsList before moving any of them. In both cases nothing has been committed to IndexColumns yet, so for an empty spatial or XML index every candidate sees a count of zero and passes. The check needs to know how many key columns are already queued in the current batch.

The cleanest fix would be a parameter on CheckCanColumnCanBeAdded. But that method is probably called from other places, drag-and-drop for example, and every caller would need updating. Instead I'll keep a private field, _pendingKeyColumns, set it just before each check in the two batch loops, and reset it to 0 straight after. The two spatial and XML conditions then add this field to the existing count. Callers that never set it see 0 and behave exactly as before. Resetting it immediately after each check means a leftover value cannot affect a later single-column check.

The two loops fill the field differently. In add-selected, a rejected column is not added to columnsForAdding, so columnsForAdding.Count is the right pending number: the first row that passes goes in, and every later one is rejected with the warning. Add all is all or nothing and returns on the first failure, so every earlier entry counts as pending. A running counter that increments each iteration is enough there. On a spatial index with two or more columns, Add all therefore stops at the second column and the warning stays shown. With a single available column it still succeeds. The existing-column case still blocks, because the old count term is kept.

For sorting, SetGridColumnSettings currently sets AllowSort to True on every column, and its comment says the number == 2 branches in InitializeGrid set a value that is already set. I'll make the default False, so those branches actually enable sorting only on the left grid. The right grid probably shows key columns in index order, and letting users re-sort it would suggest a column order that isn't real. I still need to check that InitializeGrid really turns sorting on for the left grid before relying on this.

Tests should cover these cases. Selecting two columns and adding them to an empty spatial index adds exactly one and shows the spatial warning; the same holds for XML. Add all with several columns on a spatial or XML index adds nothing. Add all with one column adds it. A normal index still accepts multi-column adds. After a rejected batch, a single valid add still works, which confirms the field is reset. Finally, left-grid headers are sortable and right-grid headers are not.